After clicking OK in the wait form, the tests do not check that the search reloads the invoice rows fresh from the database. Stale, edited rows could pass unnoticed. Also, an exception thrown in the form should fail the test rather than leave it stuck behind an error dialog.

Right now the test class constructor calls Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException) and then seeds the SCHOOLS and Invoices tables. The exception mode is a process-wide setting, and it probably cannot be changed once a window has been created. Because xUnit builds a new instance of the class for every test, the call runs again each time, possibly after earlier tests have already opened forms. I'll move it into a shared constructor so it runs once, before any instance exists. I'll keep the per-test data seeding in the instance constructor, since each test needs clean rows, and add a comment saying why the mode is set.

In the test that clicks btnOK while a closer timer dismisses the dialog, the assertion only checks the MyDataSent values {True, False, False, True}. Those values could match even if the grid still held the rows as the user left them. I'll add an assertion that form.DsAADE_Invoices1.GetChanges() is Nothing. That pins down that searching again reads the rows anew, with the ticks as stored, and leaves no pending changes.